LibraryReader and several browser view models keep private fields that are assigned in their constructors but never read. Examples are _docH and _messageService in LibraryReader. This dead state clutters the classes and produces unused-field warnings. I want it cleaned out without changing any behaviour or constructor signature.

In LibraryReader, the constructor stores docH in _docH and messageService in _messageService. As far as I can tell, nothing else in the class reads either field. The working dependencies are _xmlInformationProvider, _reader, _synchronizer and _cloudConnector. The same pattern shows up across the browser view models, FavoritesViewModel and FilterFactoryDisplayModelRepository: fields like _browserType, _messageDialogService and _progressDialogService are written once and then left alone. I'm deleting the fields and their assignments. I'm keeping the constructor parameters.

Dropping the parameters would also be tidy, but the DI container and other callers build these types with their current argument lists. Keeping the signatures means no registrations or call sites have to change. Before I delete each field, I still need to search the rest of its class, including partial definitions, for any read. Reflection or binding by field name seems unlikely for private fields, but it's worth a quick look. Nothing observable should change, so the existing construction and behaviour tests just need to keep passing.